The border drawing code does not build. It tries to overwrite the shared special-effects region, which is a using variable, with a cloned clip. I want the border types that clip special effects to a region to keep the same clipping, with that one region disposed once after all effects have painted.

Right now splEfxRegion is declared in a using statement as new Region(), which is an infinite region. Two of the border branches then set it to g.Clip.Clone(). C# does not allow assigning to a using variable, so this is a compile error. Even if it were allowed, the first Region would never be disposed, and the clone would escape the using block. I keep the single using-owned instance and fill it in place. I start it as new Region(RectangleF.Empty) and, in each branch, Union it with g.Clip. A union of an empty region with the clip gives exactly that clip, so the resulting shape is the same as the old clone.

Starting empty rather than infinite matters. An infinite start would make the union infinite too, which would lose the clip. Border types that never set splEfxShape to ClipShape.Region now leave the region empty instead of infinite. The effect routines probably check splEfxShape before they use the region, but that still needs a look. A test should draw each border type with special effects, check that the effects are still clipped to the area outside the outline, and check that the region is disposed once after drawing.